The field definitions for the `bResp` field are built with a bare cast, `(XmlManagedMsg.PrimitiveType)11`. That hides the field's type from anyone reading the message class. Both places that describe `bResp` should state its primitive type by name, so the definitions are readable and easy to check against each other.

Right now `getFieldDef` returns an `Fdef` for `bResp` when `fieldId` is 9162578, and `getAllFields` appends the same definition after the base fields. Both pass the type as the raw integer 11 cast to `XmlManagedMsg.PrimitiveType`. The other message classes already show that 11 corresponds to `PrimitiveType.Bool`, which two of them use for `errorCode`, and a boolean fits a field called `bResp`. The enum value is identical, so serialization and field lookup should behave exactly as before. The only difference is that the intent becomes visible, and a mismatch between the two sites becomes obvious.

I change both sites together, because a comment in a sibling class says the type in `getFieldDef` must match the entry in `getAllFields`. The name, id, and the two false flags stay as they are. The same cleanup goes across the other message classes: 2 becomes UInt, 8 becomes String, and 13 becomes Message. A test could check that `getFieldDef(9162578)` and the `bResp` entry from `getAllFields` both report Bool.